The color-scaling branch in MyGraphics is hard to read. It has redundant (double) casts on the channel values and throwaway boolean variables (flag, flag2, flag3) that exist only to feed the clamp checks. Tidy it so the intent is obvious, with identical results for every color and rate.

In the else branch, each of the R, G and B channels is multiplied by rate, rounded by adding 0.5 and truncating to int, and then clamped to 255. The code casts each channel to double explicitly before multiplying. It also stores every comparison in its own bool before the if. The arithmetic is fine. It is just noisy.

I plan to drop the explicit casts, since multiplying by rate promotes the byte to double anyway. I will also put each comparison straight into its if. The result of every channel stays the same, including the upper clamp at 255. This branch only clamps the top end, so a negative rate would still give negative values. I am leaving that alone, because this is meant as a pure cleanup.

A test should check that scaling stays the same: cases that round exactly at .5, cases that saturate above 255, and a rate of 1.